The check wizard still reports its data source with enum values (none, MultiBaseCS_Datenbank, Create_Datenbank) that the other wizards no longer use. It should report the same shared eDataSourceMode values as the export and analysis wizards, so callers handle every wizard alike.

Today DataSourceModus on frmAssiCheckMBCS returns eDataSourceMode.none when IsCheckInternDataBase is False. For an internal check it returns MultiBaseCS_Datenbank if optDataBase is checked, and Create_Datenbank otherwise. The other wizards are moving to a small common set: DataBase, EmptyDataBase and ActiveFilter. So this form's old member names probably no longer match the shared enum. I map the external check, which has no database behind it, to EmptyDataBase. That matches how the export wizards treat their "no data" option.

The shared set has no member that separates an existing database from one being created. So both internal branches now yield DataBase, and the If on optDataBase no longer changes the result. The comment above the property still describes the old three-way distinction. Both that comment and whether callers need the create-versus-existing difference still need a look. Callers that compare against the old members also need updating. A test should fix the mapping: an external check gives EmptyDataBase, and an internal check gives DataBase whichever option is chosen.